Finished downloads leave no record once the program closes, so users can't look back at what they downloaded or where the files went. The program should keep a download history that survives a restart, lists the newest first, and lets a single entry be removed.

The settings class already roots the program's per-user data in DefaultFVDPath, which sits under LocalApplicationData in a "DorteTra" folder. Two folders live inside it: DefaultPersistentPath, which holds unfinished task lists, and DefaultPlaylistsHistoryPath, which holds the playlists' output folders. Nothing there names a file for finished downloads. I'm adding a single history file under DefaultFVDPath, next to those folders, and putting it on UserSettings as DefaultHistoryFilename. The new History store can then build its lazy singleton from that path without hard-coding where it lives. I'm not putting it inside Persistent, because that folder is about resuming unfinished tasks and the history has a different lifetime.

The history store needs to create the directory before it writes, since the folder may not exist on a first run. If the file is missing or damaged, it should log the problem and start with an empty history rather than fail. The summary comment on these paths needs to mention the history as well. A test should check that a finished download shows up in the history, is still there after the file is read back, and is gone after Remove.